The battery display code in this class is littered with comments like "Logic Added for RFE10491", "Logic Added for RFE10588" and "Use Case 1" / "Use Case 2,3". They point to change-request and use-case identifiers that mean nothing to someone reading the code today, and they make the source look like a tracking log rather than documentation. Remove the tracking references while keeping any comment that still explains what the code does. Runtime behaviour must not change.

Several private helpers for the battery GUI carry ticket-style markers: getBatteryChargeState and updateBatteryHealthSection are tagged with RFE10491. getProgressBarColor, updateBatterySection and updateBatteryCapacitySection are tagged with RFE10588. The battery-health method has "Use Case 1" above the BATTERY_NOT_FOUND check and "Use Case 2,3" above the BatteryCount() > 1 check. None of these explain anything. The method names already describe their purpose, and the use-case labels refer to a document a reader won't have.

I'll delete the standalone tag comments outright rather than reword them. For example, "Logic Added for RFE10588" above getProgressBarColor adds nothing beyond the name. The one exception is the comment on case 12 in the detail-message switch. Its first half, "Battery Storage Level Messaging", does tell the reader what that branch is for, so I'll keep that part and drop only the "and Logic Added for RFE10588" suffix. The descriptive comments stay as they are, including the charge-state index explanation and the capacity-range notes such as "75-100 * Good Color".

Only comments change here, so there is no behaviour for a test to pin down. It's enough that the project builds and that existing tests of the battery display still pass. I'll also search the rest of the file for any other RFE or "Use Case" markers, because they probably appear outside the sections I'm editing.